The user data store exposes members with opaque names such as ajea, ajdq, ajdy, ahjg, ahiv and ahjk. Callers cannot tell what they do, which makes the sub ID, 2FA QR, straddle freeze and EDIS handshake code hard to read and maintain. They should carry descriptive names.

In this file, the NOE path and the client change path both fill ViewModel.EnabledSubId from NorenStores.userData.ajea(clientId). When the list is not empty, they preselect its first entry as SelectedTargetSubId. The method name says nothing about what it returns. Another class already wraps it in a method named GetTargetSubIds(senderCompId). So I am renaming ajea on the user data store to GetTargetSubIds and updating callers. The list building and first-entry preselection stay exactly as they are. This is a rename only, so behaviour must not move.

This is not a local edit. The same store has other cryptic members, and I am renaming them together so the store reads consistently. ajdq becomes IsEdisSymbolInHandshake, ajdy becomes IsBrokerCollateralExcluded, ahjg becomes MaxStraddleLegLots, ahiv becomes PrevQRValue, ahjk becomes OnGetPrevQR, and ajel becomes GetCashExchanges. Every reference has to change or the build breaks, so the compiler is my main check.

The wrapper that already has the name GetTargetSubIds now just forwards to the store method of the same name. I should check that it still resolves to the store's method and not to itself.

One comment elsewhere still names ajdy() and should probably be updated too. A test should confirm that the sub ID list and its default selection are unchanged for a client with sub IDs and for one with none.